The main menu's definitions section has no entries for the payment list and the withholding (tevkifat) definition screens. Users cannot open those forms in definition mode from the menu, so maintaining them is awkward. Both should be reachable there, next to the existing payment definitions.

In FrmAnaMenu, the definitions group (tanim) is filled with Ekle calls. Each call takes a caption, a key string and a factory lambda. The group already holds "Ödeme Tanımları" for FrmOdemeTan, but nothing opens FrmListOdeme or FrmListTevkifat in definition mode. Those list forms probably take a Tip argument that switches how they behave. I will add two Ekle entries right after the payment definitions: one building FrmListOdeme(FrmListOdeme.Tip.Tanim), one building FrmListTevkifat(FrmListTevkifat.Tip.Tanim).

The menu key is probably used for permissions or for reusing an open window. Plain class names could collide if the same forms are already registered elsewhere in another mode. So I suffix the keys with _Tanim, giving FrmListOdeme_Tanim and FrmListTevkifat_Tanim. I still need to check that the Tip enums really have a Tanim member. I also need to check whether any authorization tables must learn the new keys. A test should open each entry and confirm the form comes up in definition mode.